The v5211-to-V422 address converter no longer matches the edit-flag and send-mode names of the V422 and V5211 data objects, which now use names such as Modified, Appended and NotRegistered. The converter needs to use those names so it builds against the current libraries. It should still choose the same destination slots to overwrite, the same source entries to copy, and the same send modes to leave out. This matters because the sibling address converters between other versions are being moved to the same vocabulary.

The converter works in two passes. First it walks destList from intStartIndex and records in listUpdItem the index of every entry whose EEditFlag is one of two V422 values, Update or NewWithoutUse. Then it walks sourceList and takes items flagged New, Update or NewWithoutUse on the V5211 side. Each item must pass IsEnableSendMode, which returns False for InternetFaxMail, SipFax and TsiFax and True for every other mode. The data-object enums probably now use a common naming (Modified, Appended, Registered, Deleted, NotRegistered), and the other converters are being moved to it, so this file needs the same treatment.

I am only changing member references and leaving the control flow alone. The intStartIndex < destList.Count - 1 guard, the ReDim Preserve growth of listUpdItem, the comment about running past its end, and the in-place ConvertItem call all stay as they are. I could add a translation layer between the old and new names, but the sibling files use the new enum members directly, and matching them keeps every converter readable in one vocabulary. One thing to watch: once renamed, the V5211 flag case lists Appended twice, and the send-mode case lists NotRegistered twice. VB accepts duplicate Case values, but the repeats suggest the mapping may not be one-to-one. New and NewWithoutUse, and InternetFaxMail and TsiFax, may have folded into single members. I still need to check the enum definitions to confirm that nothing that used to be excluded is now accepted, or the other way round.

A test should pin down which destination flags get recorded into listUpdItem and which source flags get converted. It should also cover IsEnableSendMode for each send-mode value, so any change in behaviour from the renamed members shows up at once.